Several RaceState calculations no longer line up with the current planet, tech and armada interfaces. Senate issue chances, average wellbeing, compatibility totals and the fleet power graph read raw planet fields and base fleet power directly. The research picker uses an "any category" sentinel that the category enum no longer has. Callers also have to spell out arguments that nearly always take one fixed value. RaceState should take these figures from the node and armada queries that define them. ProWar favour should rise with the number of met races this race dislikes. Common calls should work with the usual arguments left out.

Today the per-issue favour chances in the political code build their numbers by hand. They take raw node fields such as RawInfrastructureBase, RawEconomicScore, RawSecurityScore, RawIndustryBase and RawDiseaseAsModifier and scale them by a multiplier dictionary on accessor_GetChanceOfFavoring. The wellbeing average reads node.RacialWellbeingMultiplier. The compatibility sum calls node.GetAnyPlayerPlanetCompatibility(). GetTotalEffectiveArmadaPower sums ship.GetPowerLevel(), so despite its name it is not reporting effective power. The research filter compares against TechResearchCategory.Anything.

The cause is drift. Those node values are now exposed through node.GetRCIImpact(bar, impact), node.GetWellbeingMultiplier() and this race's GetCompatibilityForNonRCISpecific(node). Each issue has its own ProvokesSenateIssue_* impact kind, and the armada offers GetEffectivePowerLevel(). I route every computation through those calls rather than keep the hand-rolled formulas. If I kept them, two places would encode how a planet's infrastructure, tax or crime state feeds a senate issue, and they would diverge again. The bases (20 or 50) and the caps stay as they are: 80 for most issues and a floor of 1 for ProEnvironment. The impact kind now carries what the multiplier used to. ProInfrastructure and ProEnvironment both ask the Environmental bar, and only their impact kinds tell them apart. That is worth a look against the impact table.

ProWar currently adds a rounded 20 times a war-favorability multiplier per met race, keyed on the floored attitude. I am replacing that with a plain rule. Each other met race toward which this race's attitude is 0 or below adds 10, on top of the base 10, still capped at 90. I exclude the race itself explicitly, because DoForRacesMeeting with a null first argument probably visits every race, including this one. Comparing attitude as a float with <= 0f avoids the old flooring step.

For the research picker, TechResearchCategory.None becomes the "no filter" value, and it is the default for GetRandomResearchableTechAndTryAgainIfBlankInPriorityGroup. The edge case is any caller that passes None today meaning "techs whose category is None". After this it would get every category instead, so I need to audit callers. GetLowestOfAnyPlanet gets QuestEligibilityOnly_LiteralValue as its default impact, since that is the common literal read. CheckForPoliticalChanges gets Month = -1. Because -1 is no multiple of 30 or 60, a call with no month runs no election and only tops up senate seats. I note that in a comment so the sentinel is not mistaken for month zero. Existing behaviour I leave alone includes the 100000 sentinel when a race owns no major planets and the fixed 0.5 wellbeing when there are no planets. FakeAddedAmount still goes into the compatibility total once, not once per planet.

Other partial RaceState files and MetaMapNode need matching updates. Enum loops move to the Length terminator, building counts go through GetTotalNumberOfBuildings(), and EndAction takes defaults. The DoForRacesMeeting delegates now return void, so the lambdas that returned ProcessorEnumeration.Continue must change, and the ProWar lambda I write returns nothing. The node tooltip code also changes its mouse-zone signature and related-node lookup, but that belongs to its own file.

Tests should pin the ProWar count: base 10 plus 10 per disliked met race, a race with attitude exactly 0 counts, the race itself never counts, and the result caps at 90. They should check that the None category returns techs from all categories and that a specific category still filters. CheckForPoliticalChanges() with no argument should never trigger an election. GetTotalEffectiveArmadaPower should equal the sum of effective, not base, power, which the fleet graph distinguishes from BasePower.